Room handling code is full of bare numbers: six-seat arrays and loops, room types 0 to 4, a ready state of 0, player states 0, 2 and 3, and a shop tab of 2. Readers must guess what each number means, and changing the seat count means finding every hard-coded 6. I want these written with the names already used for those values elsewhere (and one name for the seat count), with no change in behaviour, packets or UI.

Today ST_ROOM sizes `user`, `status` and `player` with a literal 6, allocates `user` and `status` again with 6 on reset, and loops `i<6` when reading seat ids from the room packet. The parser's switch on `data[4]` uses `case 1` and `case 2` even though it assigns `TYPE_SINGLE` and `TYPE_TEAM`. The same kind of literals appear in UI_Lobby (room type cases 0 to 4, `send_RoomCreat_Ex(slot_id,4,0,0,1)`, `STATE = 0`, `UI_Shop.view(true,true,2)`) and in UI_Friend (`st_list.state` compared with 0, 2 and 3). I swap each literal for its named constant: `MAX_PLAYER`, `TYPE_NONE/SINGLE/TEAM/CLAN/PRACTICE`, `MODE_NORMAL`, `MAP_FACTORY2`, `STATE_READY`, `ST_PLAYER.USER_STATE_NONE/LOBBY/ROOM` and `UI_Shop.TYPE_ETC`. I also reword the UI_Friend comment that says "state 0".

The risk is a constant whose value differs from the literal it replaces, which would quietly change packets or branches. Before each swap I check the value: TYPE_NONE through TYPE_PRACTICE must be 0 to 4, MODE_NORMAL and MAP_FACTORY2 must be 0, STATE_READY 0, TYPE_ETC 2, and the user states 0, 2 and 3. MAX_PLAYER must be 6. Because the switch labels use these names, they have to be compile-time constants (const). The seat-id offset still uses MAP_FACTORY, which is 11, as a byte position. That ties packet layout to a map id and deserves its own look. A test should parse a fixed room packet and check that TYPE, MAP, master and all six user ids match what they were before, and should check that the tutorial room-create call still sends the same arguments.